The delay task model no longer builds against the current task framework base class. The base class expects it to do three things. It must set input and output levels on any given channel. It must reject pausing, since a delay measurement cannot be paused. It must run a single raw delay sample into the shared result field. Without these, the delay task cannot be built or used.

Today the model only applies levels through its source/destination-aware paths. For example, the input level always goes to DestinationChannelIndex, because that channel records the signal. The framework base class probably now declares abstract members for per-channel level setting, for Pause, and for a quick single-sample measurement, so this class fails to compile. The per-channel level setters should simply forward the given index to _delayAPI.SetOutputLevel or SetInputLevel, with the same null check on _delayAPI that the existing level code uses. Pause should throw NotSupportedException, which matches what the sibling delay model does.

The single-sample measurement calls _delayAPI.MeasureDelay between SourceChannelIndex and DestinationChannelIndex. It uses one sample, 10 ms spacing, a threshold of _taskDescriptor.Threshold / 200.0, the current _measurementMethod, and 0 for the subtraction. It then stores GetMeasurementResult(1) in _delayMeasurementResult. The hardware-interfaces using is unused, so I'll drop it. Tests should check that each setter forwards the exact channel index and level, that Pause throws, and that the measurement requests exactly one sample and keeps its result.